In the title scene, every menu sound is the same single placeholder object. Select, open and close on the main menu, the load screen, the delete-confirm Yes/No and the option, key-setting and equipment sub-menus all point at it, and it has a hard-coded play time of 0.2. The options screen's sample sound is that same object too. The title scene should get its UI sounds, sub-menus and text labels set up the same way the other scenes do, so each sound is its own named object and nothing is left over from an earlier scene build.

Right now BuildTitle starts by making one "se" prefab with an AudioSource and a PlaySECtrl, and sets its timePlay to 0.2f. That one object is then passed everywhere. TitleSe writes it into seSelect, seOpen and seClose on each SeCtrlForUIProc. TitleSub<T> builds a closed sub-menu and wires the same object into it. opt.sampleSE is assigned that object as well. So the title screen cannot tell its sounds apart, and the option screen's sample is just the menu blip. The file also keeps its own Txt body, which creates a Text child and sets its text by hand.

The Scenes class is partial, and the other scene builders probably already use shared helpers for this. UiSe wires a SeCtrlForUIProc. SubMenu makes a closed menu object with the given component. Sound makes a named sound object. Label makes a text child. They probably cache what they create in the static prefabs dictionary and may use folderSE as a parent. Because that state is static, BuildTitle has to start from a clean cache. Otherwise a dictionary left from an earlier build would hand back objects that belonged to the previous scene and may already be destroyed. So the first thing BuildTitle does is set prefabs to a new Dictionary<string, GameObject> and folderSE to null. That in turn needs System.Collections.Generic imported here.

I could keep TitleSe and TitleSub and just give them separate sound objects. That would leave a second, title-only copy of wiring that already exists for the other scenes, and the two would drift apart. So I drop TitleSub and TitleSe and call the shared helpers instead. UiSe is called with null as its second argument for goMenu, goLoad and load.SelectYN. I still need to check what that argument means in the helper (probably an optional sound set or parent) and whether null gives the default select/open/close sounds. SubMenu returns a GameObject, so OptionProc and KeySetProc are fetched with GetComponent, and menu.equipCtrl takes the object directly. Txt stays as a thin wrapper around Label that only sets the active state, which keeps every caller in this file unchanged.

Some points need care. The comment about building TitleCtrl first, so that InfoKey.Update runs before other readers, depends on creation order, so the cache reset has to come before any object is built but must not add objects ahead of TitleCtrl. The old TitleSub added SeCtrlForUIProc and called SetActive(false), and I need to confirm SubMenu does both. If it does not, the option, key and equip menus would start active or play no sounds. The SelectYN prefab is still created by Kit.Prefab with its own SeCtrlForUIProc, so UiSe only has to fill in the fields, not add the component.

Nothing outside this file should need to change. opt.sampleSE, menu.optionCtrl, menu.keySetCtrl and menu.equipCtrl keep their types. The PlaySECtrl timePlay of 0.2 no longer appears here. I need to confirm whether Sound or UiSe sets a sensible default, or the title sounds may play with a different length.

For testing, I would build the title scene twice in a row and check that the second build does not reuse objects from the first. On the main menu, the load screen and the Yes/No, seSelect, seOpen and seClose should all be set and non-null. The option, key and equip menus should start inactive, and each should have a wired SeCtrlForUIProc. opt.sampleSE should be a separate object from the menu sounds. The title text labels should keep their active and inactive states and their initial text.